The product classes (ProdNCM, AlteracoesProd and the rest) now live under the Soldaren.Comp.Classes.Produtos namespace. Product registration forms and other code that still use the old Det.Comp.Classes.Produtos names no longer line up with them. Every reference needs to point at the new namespace so the solution builds again and its data bindings resolve.

This designer file still imports Det.Comp.Classes.Produtos. Its binding sources, prodNCMBindingSource and alteracoesProdBindingSource, set their DataSource with a fully qualified typeof(Det.Comp.Classes.Produtos.ProdNCM) and typeof(Det.Comp.Classes.Produtos.AlteracoesProd). The product classes have moved to Soldaren.Comp.Classes.Produtos, so those names probably no longer resolve. Changing only the using directive would not be enough, because the typeof expressions are fully qualified and ignore it. Both the import and each qualified typeof have to change.

I won't add a namespace alias or keep the old namespace as a forwarding shim. The designer regenerates these typeof lines with full names, and a shim would keep two names alive for the same types. The other Det.Comp imports (Bomaq, Financeiro, Usuario, Vendas and others) stay as they are, since only Produtos moved. The same edit is needed in the sibling cadastro designers, for ZonaPreco, ProdutoBase, ProdFpopular, ProdPrecificacao and ProdCEST. It is also needed in the NFCe code that declares a List of ProdCodBeneficioFiscal. A solution-wide search for the old namespace should confirm nothing is missed, including strings and .resx files. A build is the main check, and opening each form in the designer confirms the bindings still load their columns.